The viewmodels no longer agree on what the marshal senior check returns: some expect a range DTO, one expects a senior-check type, and they import the marshal app tables as a namespace. I want them brought into line so the app builds and the senior check behaves the same on every page.

Each viewmodel calls `_restService.CheckIfMarshalIsSenior` with the CPR property and compares `Status` to "Is Senior". But they store the result under different types: `ClsRangeDTO`, `Models.ClsRangeDTO` or `ClsIsMarshalSenior`. The service can return only one type, so at most one of these compiles. Every caller reads only `Status`, so I will type all of them with the one status type the service probably returns now. I could use `var`, but explicit types match the file's style and make a future mismatch easier to spot. The same applies to `using RalraVia.Models.MarshalAppTables`. Table types such as `TblUsersAccount` appear to sit inside a `MarshalAppTables` class, so the import has to be `using static`.

The null handling stays as it is; that is a separate issue. Other callers and the service signature still need a look, and the now-unused `RalraVia.Core` import can go. A test should check that the app starts and that `IsSenior` is set only for the exact string "Is Senior".